The bubble-selection screen script is hard to follow because several key locals have single-letter or cryptic names. There is `tp` in the start-up slot swap, `a` in the 45-degree snap logic and `b` for the bubble finally picked. Anyone changing the snap maths or the skill/buff setup has to trace each one back to learn what it holds. I want these locals renamed so their purpose is obvious at the point of use. Behaviour must stay exactly the same: same slot swap, same snap target, same chosen bubble, same PlayerPrefs value and notification.

Right now the script leans on three terse locals. During setup, when the stored `playBubble` is neither 0 nor `normalBubble`, `tp` briefly holds the local position of the normal bubble's parent slot. That lets the slot trade places with slot 2. In the swipe-release handler, `a` first holds the ring's current z angle. It is then overwritten with the signed offset to the nearest 45-degree slot, and that offset is added back to `bubbleRound.eulerAngles.z` to set `rtc.angle`. In the choose handler, `b` is the bubble GameObject actually picked: a random index from 1 to `bubbles.Length`-1 when `currentBubble` is 0, otherwise `bubbles[currentBubble]`.

Nothing is functionally broken. The problem is readability. `a` is the worst case because it means two different things in a row, an angle and then a correction. The nearby comment ("z 50 gives -5") only makes sense once you realise the variable holds the offset and not the target. `b` is used for collider removal, the skill switch and the notification payload, so a clear name helps every reader of that block.

I'll do a pure rename: `tp` to `normalSlotPosition`, `a` to `snapOffset`, `b` to `chosenBubble`. I considered splitting `a` into two variables, one for the raw angle and one for the offset. I'm not doing that, because it changes the statement structure, and this pass should be a rename and nothing more. Keeping one variable means the ternary expression keeps the same operators and precedence. `-snapOffset % 45` still parses as `(-snapOffset) % 45`, just as `-a % 45` did. The result feeds `rtc.angle` unchanged. I'm also leaving the existing comments alone, since they describe behaviour and not names.

Edge cases to keep intact: the snap branch at exactly 22.5 still takes the `<=` path. The random pick when `currentBubble` is 0 still stores 0 in `playBubble`, and I'm not touching that. The swap guard is untouched too. All three names are local to their methods, so there's no collision with the fields `bubbles`, `currentBubble`, `user` or `go`. They aren't visible outside their methods, so no other file needs to change. I'll still search the class to confirm none of the new names shadow an existing field.

There's probably no automated test around this MonoBehaviour. The behaviour a check should pin down is the snap result. For eulerAngles.z of 50, `rtc.angle` must be 45. For 70 it must be 90. Choosing a given non-zero index must send that same bubble in the `choose_bubble` notification and set the matching buff or passive flag. A quick manual pass in the scene should confirm the same results: swiping and releasing, picking a bubble, and relaunching with a saved non-default bubble to see the slot swap.